Copying an analysis chart point does not give back the same data. The copy's actual inactive time differs from the original when the active or pause time has a sub-second part. A copy made with a new timestamp should match the source exactly, so chart series and aggregates stay consistent.

The copy constructor of AnalysisChartPointData rebuilds the combined inactive figure by adding ActualInactiveTime, ActiveTime and PauseTime, then hands it to the main constructor. That constructor probably derives ActualInactiveTime by subtracting active and pause times that it has cut down to whole thousands, which is likely whole seconds if the values are milliseconds. If so, adding the raw values back puts their leftover fractions into the sum, and the copy's ActualInactiveTime comes out larger than the original's. I still need to check the main constructor to confirm this.

The fix is to truncate ActiveTime and PauseTime the same way before adding them, using integer division and multiplication by 1000L. Then the main constructor's subtraction reverses the sum exactly. I am not changing the main constructor, because the truncation there probably matters for other callers. Integer division truncates toward zero, which matches as long as the values are non-negative. A test should copy a point whose active and pause times have sub-second remainders and assert that ActualInactiveTime and the other fields are equal to the source.